In the Velledex chapter, objective 9 is meant to show the table line used for it (the seventh entry, "Line 7"). Pressing the objectives key (O) afterwards should bring back that same line, but today the replay does not match what was shown. Separately, a logT whose text field points at a label on a different object should pass on the lines sent to it. Both failures leave players with missing or wrong on-screen text.

ObjectiveController_Velledex handles "showObjective" with a number and "showObjectiveN" for the O key. The replay probably works out its line from the current objective on its own, and objective 9 is a special case. Its text comes from the _Objective7_ entry of the xml_Velledex table, so the replay most likely takes a different entry or skips 9 altogether. I want the replay to use the same lookup as the first display, not a second table of cases that can drift apart again. logT has a txt_new field that can reference a TextMeshProUGUI on another GameObject. A holder with no text of its own probably either looks for a text component on itself or quietly drops the "UpdateText" message. The label it should write to is the one in txt_new, wherever that label sits.

The tests need to pin down the observable text. In the Velledex case I build a table with _Objective1_ to _Objective8_ and wire UI and Objectives to each other. I set both objective text labels, run a frame, then send showObjective 9. I check that _theObjectiveText reads "Line 7" both right after that and after showObjectiveN. For logT, the holder object has no text of its own, and its txt_new points at a separate label. Sending "UpdateText" with "Reactor online" must put that string on the label. A similar check in another test file covers each chapter's table answering GetIObjPick_Tip on UIShow_Text.